The action buttons on the Sales Calls tool strip run only through the strip's ItemClicked event. Because of that, the test has to reach into ToolStrip internals by reflection to fire them, since Mono's PerformClick does not raise ItemClicked. Each button should run its action when the button itself is clicked, including from the overflow, so a plain PerformClick works.

Today CallList builds one ToolStripButton per action and stores the Action in the button's Tag. A single ToolStrip1_ItemClicked handler casts Tag back to Action and invokes it. On Mono, PerformClick raises the item's own Click but not the strip's ItemClicked, so the test calls the non-public OnItemClicked through reflection. That is fragile, and it tests the plumbing rather than the click. I'll attach the action as each button's own Click handler through the ToolStripButton constructor that takes text, image and onClick, and drop the Tag and the ItemClicked handler. A button raises its own Click in the overflow as well. The loop copies item.Value into a local for the lambda to capture, though in Visual Basic each For Each iteration already gets its own item, so each button keeps its own action either way. I'll add a comment saying why Click is used.

The test then needs no reflection: click becomes PerformClick on the item found by text, still wrapped in Dialogs.Answering. BindingFlags may then be unused there, so the Reflection import probably needs a look. The test should still show that "Show List" with the IT sector filters the grid, which proves the button really reaches its action.